The animated busy-indicator control in CyreZo misbehaves in three ways. A System.Threading timer invalidates the control straight from a thread-pool thread. A Graphics object created on each paint pass is never disposed. If a resize lowers the maximum dot count below the current counter, the frame counter can skip past the maximum and never wrap back to 1. The animation should repaint only from the UI thread, release its graphics resources, and keep cycling 1 to max correctly after a resize.

Right now OnAnimate is the timer callback, and it calls this.Invalidate() on whatever pool thread fires it. That touches the control off its owning thread. I'll marshal the call with BeginInvoke and a MethodInvoker. I'm choosing BeginInvoke over Invoke so the timer thread never blocks on a busy or closing UI. BeginInvoke throws when there is no window handle, so I guard it with IsHandleCreated. The sibling controls are getting the same treatment, either through BeginInvoke or by setting SynchronizingObject on their System.Timers timers.

In the painting routine the brush is disposed but g is not. I'll dispose g once the fill is done. This probably only holds if g came from CreateGraphics rather than from PaintEventArgs, and I need to confirm that.

The wrap test in both dot-drawing branches compares m_intImgCtr==m_intMaxImgCount. Once a resize pushes m_intMaxImgCount below the counter, the equality never holds again and the counter keeps growing. Changing the test to >= restarts it at 1 in that case too.

A test should shrink the control while it animates and check that the counter returns to 1 on the next frame. It should also check that the normal sequence with a maximum of 3 is still 1, 2, 3, 1.